When a user tops up a pay-as-you-go account and then opens the renewal for it, the bill shows a different amount from the one picked in the top-up dialog. The renewal must bill the exact amount chosen in the dialog. A plan picked from the catalog should still take its amount from the renewal screen, as it does now.

Today the renew detail view model's constructor builds a GPAPlanPricingCalculatorTopupSignatureV2ViewModel whenever SelectedPlanInfo is pay-as-you-go. It then calls InitializeAmountOptionsFromAPI(true), which probably resets the selection and re-prices SelectedPlanInfo with a default amount. Before it opens the dialog, the overview's Top up sets SelectedPlanInfo to the account's own PlanInfo. The dialog then prices that plan with the chosen amount. When the plans hub opens the renewal with PlanActionShowType RENEW, the constructor runs again, builds a fresh calculator and overwrites the amount that was just priced.

My fix is to skip building the calculator when SelectedPlanInfo is the same instance as AuthSharedDataModel.CurrentAccount.PlanBillingSharedDataV2Model.PlanInfo. I compare references because Top up assigns that exact object, and a catalog plan is a separate instance. I could instead make the calculator keep an existing selection. But the dialog and this screen share the shared data model, so that option risks side effects for catalog plans. With a null AuthSharedDataModel or CurrentAccount, the null-conditional yields null, the plans differ, and the catalog path is kept. The property's doc comment needs updating to match. A test should go through the dialog's Confirm with the second amount option, construct the renew view model, and assert that TotalAmountAPI and ItemDataAPI still reflect the chosen option.